The race tests each carry their own private way of putting a race level on screen: they pick a car, set the level's seconds, and load the scene. The gameplay tests open Level1 directly. That path skips the car choice and the time budget that level selection normally leaves behind. Also, levelSelection.currentTime is never cleared between tests, so one test's clock can leak into the next. I want every test that drives a race to start it the same way level selection does, from a clean clock. That way the suites agree and no test depends on another's leftovers.

Right now the race test class has a static Race(level, seconds, car) helper. It calls Host.Open(null), stores the car in PlayerPrefs under "SelectedCar", writes levelSelection.currentTime, loads the level by name, steps the engine once, and finds the RaceManager. The gameplay tests instead call Host.Open("Level1") and look up the RaceManager themselves. That means they run with whatever car the prefs happen to hold and whatever currentTime an earlier test left behind. Host.Open resets several statics: UIData.s_jo, RaceManager.fromGamePlay and levelSelection.loadlevel. It does not reset currentTime, so that value survives from one test to the next.

I'll move the helper onto Host as a public static Race with the same signature and body, calling Open and Find directly. I'll also add the currentTime reset to Open next to the other static resets. The alternative is copying the helper into the gameplay tests, but that just creates a second copy that can drift. Keeping it beside Open, which already owns the per-test static setup, keeps race setup in one place. The signature stays the same, with car defaulting to 0, so every call in the race test class only needs the Host prefix. That includes the four one-line button cases in RaceButtonsLeaveForTheirScenes.

The gameplay tests also need updating. Their own Race() becomes Host.Race("Level1", 60) followed by okbtn(), and OpponentStopsAfterItsLastLap uses Host.Race("Level1", 60) too. I'm picking 60 seconds because it matches what the other race tests use for an ordinary run. The opponent test probably needs a nonzero clock so the race isn't failed before the laps play out, and it's worth checking that it still passes with that budget. The existing race tests already pin down the car choice, the clock, pausing and the exit buttons. The reset in Open ensures a test that sets 2 seconds can't shorten a later one.